In PingWordPictureGroup, the two animation helpers DoShowAni and DoOutAni take their target RectTransform under the generic name obj. That name says nothing about what is being animated, which makes the tween callbacks harder to read alongside nearby fields such as imageScale. Sibling classes in the word-game code have the same kind of unclear or misleading local names. The parameter should be named for what it actually is, a picture image, and runtime behaviour must stay exactly the same.

DoShowAni and DoOutAni each take a RectTransform named obj plus a from and to position. DoShowAni places it at fromPos, then tweens a value from 0 to 1 over 0.3 seconds. It moves along moveVec and lifts y by 128 times pathCure.Evaluate. When that finishes, a second tween runs for 0.8 seconds and squashes localScale through scaleCure, scaled by imageScale. DoOutAni opens with the same placement and path tween and takes an optional onFinish. The only problem is readability: obj hides that the argument is the picture image being bounced, and the imageScale factor only makes sense once you know that.

I'm renaming the parameter to image in both methods and updating every use inside the lambdas. That way the closures capture the same reference under the clearer name. A wrapper type or a field would be overkill for what is purely a naming issue, so I'm not adding one. Because this is a parameter rename in C#, callers passing arguments positionally aren't affected. Any caller using a named argument like obj: would break, though, so I'll search the project for that. I also need to check that no existing field or local called image clashes inside these methods.

The same cleanup belongs in LinkWordResultPanel and LinkWordCreator. There, playBttTrans actually holds quitBtt's transform and becomes quitBttTrans, and the retry counter num becomes tries. No new behaviour needs testing. A quick play-through showing the pictures still arc in, squash and arc out is enough, plus a clean compile.